The example game's music tracks m_mainmenu and m_bgm1 never start. The game asks for them through the same calls it uses for sound effects, and those calls only find clips in the sound list. The main menu should play m_mainmenu, and starting a run should switch to m_bgm1.

Right now the boot code puts the five se_ clips in music.audioclips, each 22050 samples long. The two music tracks, m_mainmenu and m_bgm1, go only into music.musicaudioclips, each 44100 * 60 samples long. The game plays its music through Play and PlayFadeAll, and those look names up in the sound list, so the music lookups probably come back empty. The tests expect isPlaying("m_mainmenu") at the menu and isPlaying("m_bgm1") once a run starts, and neither can pass this way.

I will put both music names in the same loop as the effects so they land in audioclips, choosing the length by name: a name that starts with "m_" gets the minute-long length, anything else stays at 22050. I could instead change how Play finds clips, but the game scripts are meant to stay as they are, so the fix belongs in the setup. With this, musicaudioclips gets no clips from the boot code. I still need to check whether anything reads that list. A short comment will record why the music clips sit in the sound list. The tests should check that m_mainmenu is playing at the menu and m_bgm1 after a run starts.